Dropping the macro tables can currently run at the same time as other macro reads and writes on the same shared connection, including when it is started from a background thread. Dropping should be serialized with all other macro table work, so it never interleaves with it.

In UserMacrosTable, every method except TableExist and DropMacroTables takes the static macrosTablesLock, so all instances share it. DropMacroTables opens a transaction on _connection, drops MacroTable and MacroItemTable, and commits, all without the lock. The documentation states plainly that it can overlap other work on the same connection. The async wrapper makes this more likely, because it runs the drop on a thread pool thread. A concurrent insert or read could start or run a transaction on the same connection while the drop's transaction is open.

The fix is to wrap the existing transaction in lock (macrosTablesLock), the same pattern the other methods use. I won't add a separate lock. The connection is the shared resource, and only a single lock gives one ordering across every macro operation. The IF EXISTS behaviour stays, so a repeat drop is still harmless. The class summary and the method docs need to say that DropMacroTables now takes the lock. The async wrapper's comment should also say that it no longer overlaps other macro work. I still need to check that no caller calls DropMacroTables while it already holds the lock from another thread. A C# lock is reentrant on the same thread, so a caller on the same thread is fine. A test should start the drop and a concurrent macro insert and confirm that neither fails.